In the faction battle ranking, each player's rank item comes out with rank 0, and its point slot holds the player's rank rather than their points. Anything that sorts, highlights or shows rank from these items is wrong. Each item should carry the player's real rank and points.

The faction battle row's GetRankPlayerItem builds a RankPlayerItem with a literal 0 as the fourth argument and this.Rank as the fifth. The packet reader for inside-world rank rows calls the same constructor with the rank fourth and the point fifth. So the faction row shifts its values by one slot. GetRank() returns 0, and the point field holds the rank. The old comment even calls the zero "always 0", which hid the mistake. The point text in the seventh argument, this.Point.ToString(), is already right, and I keep it.

The fix is to pass this.Rank fourth and this.Point fifth, and to update the comment. I do not add a separate rank setter, because the constructor already has the right slots. Callers that relied on the point field holding the rank probably need a look. A test should build an item from a row with distinct Rank and Point values and check that GetRank() returns the rank, the numeric point is the point, and the text still matches Point.